Every time the shop refreshes a 3D preview under one of its buttons, the old preview object is destroyed but its per-renderer material copies stay behind. Browsing the shop for a while piles up orphaned materials and memory. Replacing a preview should free those copies too.

In `load3dUI` I find the previous preview by its hierarchy path (`this.name`/button name/`3dItem`) and pass it to `Destroy`. That removes the GameObject, but the rest of the method, or something it sets up, probably works through the renderers' `.materials`, which hands back per-renderer copies. Destroying the object does not destroy those copies, so each refresh leaks them until an asset unload runs. The same leak pattern is being fixed in the traffic, car loader and menu code.

Before destroying the old item, I walk its children's `Renderer`s and destroy each entry of `materials`. I do this only when `GameObject.Find` returns something, because the first load under a button has no preview yet. A side effect is worth knowing: reading `.materials` instantiates copies of any shared material that has not been copied yet, and those new copies get destroyed right away. That is acceptable, because the shared assets themselves are never touched. A test should open and refresh previews repeatedly and check that the count of `Material` objects stays flat. It should also confirm that the first preview per button still loads.